The meridian panel no longer builds against the current shared UI helpers. Its calls that create the stream and node glyph labels, its skill-list bindings, and its skill-row stat fields still pass named arguments that the helpers no longer accept. It should compile again and look the same: gold, outlined glyphs centred in their icons, and the three feature-skill lists (4, 6 and 9) showing name and description rows with the intended column widths. This panel blocks the build, so other work cannot go ahead until it is fixed.

MeridianPanel calls three shared helpers. It uses OfficialModalHelper.CreateRichLabel twice: once for the stream icon glyph at font size 18, and once for each node glyph at size 16. Both calls pass outline: true, color: 0xFFD966 and justify: 1. The bindings setup builds an OfficialKitBindings. Its fields argument is a target-typed new(). Its lists argument is a target-typed dictionary of OfficialPanelList entries, each built from items, header: null, emptyText: null and populateRow. BuildSkillListItems creates StatField entries with label: and the readonly options readonlyWindowId: WINDOW_ID and readonlyTips: 90.

Those parameter names are gone from the helpers. The other call sites that changed alongside this one show the current vocabulary. WarScriptPlayer now calls CreateRichLabel with alignMode, singleLine, colorRgb and edgeLen. CharacterStatusPanel builds StatField with ValueColorFn and ValueWidth. So this panel is simply out of step with the helpers, and every one of those named arguments now fails to compile.

I will update the call sites to the current names rather than add compatibility overloads to the helpers. The other panels are already moving to the new names, and keeping two naming schemes alive would invite exactly this drift again. For the labels, color becomes colorRgb with the same gold value, and the outline becomes edgeLen: 1. The explicit outline: true and justify: 1 have no direct counterpart. I still need to check that the positional 1 after the font size now fills the alignment slot, so the glyph stays centred, and that edgeLen: 1 on its own turns the outline on. WarScriptPlayer passes singleLine: true as well, so I should confirm whether the glyphs need that too. For the lists I use Read and Present and drop the explicit null header and empty text. That only works if those parameters default to null, and I need to confirm they do. I also give the two dictionaries explicit types, Dictionary<string, StatField> and Dictionary<string, OfficialPanelList>, in case target typing no longer resolves against the reshaped constructor. The StatField label becomes positional. The readonly window and tips options are replaced by ValueWidth: 80 and LabelWidth: 90, so the 90 now sets the label column width rather than acting as a tips value.

There is one risk that the compiler won't catch. Once the names compile, a wrong choice of width or alignment can still produce a subtly wrong layout, so I should compare the new meanings of those values with the old ones rather than only trust the names. The skill rows also lose the WINDOW_ID association. I need to check whether anything such as hover tips relied on it.

After the build is green, the checks are visual and behavioural. The stream and node glyphs should render in gold, outlined and centred. Each of the three skill lists should show one row per skill, with the name and description columns at the intended widths. A list with no skills should render cleanly without a header or placeholder text, as before.